Several controls and view models in the Clinical6 Xamarin.Forms code carry compiler and analyzer noise: redundant casts, unused locals, and unclear names such as `Loalo` or `e`. Clean these up so the warnings go away and the code reads clearly, without changing behaviour.

In this choice control, `aChoice` is looked up from `(BindingContext as ChoiceStepInput).Choices`. In the try branch it is the first choice whose `Code` string matches the incoming `FlowInputChoice`, and in the catch branch it is simply the first choice. Both results are then cast again with `as FlowInputChoice`. Since `aChoice` is assigned from both without trouble, `Choices` most likely already holds `FlowInputChoice` items, so the trailing cast is a no-op that only produces a redundant-cast warning. That should be checked before dropping it. I keep the try/catch and the fallback exactly as they are. It is odd, but changing it is out of scope.

The same cleanup applies elsewhere. I remove the redundant `BindableProperty` cast and the unused locals (`newValue`, `bol`, the discarded `result`), and inline `_inputId`. I rename `Loalo`, `perMissionManager`, `_provider`, `e` and `Consultations`, and `_loadingData` becomes `_dataLoaded` to match the `DataLoaded` property. Nothing should behave differently, so the existing tests and a successful build are the real check.